The Tullett ticker plant fails when it queries for the maximum or minimum time and the table has no matching rows. The aggregate then comes back as NULL, and reading it throws an exception. The ticker plant should tolerate that empty result and carry on normally instead of crashing.

Right now the code loops over the reader and calls GetInt32 on the "maxtime" column, and in a second query on the "mintime" column. It assigns the result to lnMaxTime or lnMinTime. The comment beside it already warns that GetInt32 throws for anything that is not a 32-bit integer. A MAX or MIN over an empty set probably returns one row holding DBNull, so Read succeeds and GetInt32 then throws. The fix is to check IsDBNull on the ordinal before reading, and skip the assignment when the value is null, so each variable keeps whatever it already held.

I could catch the exception or wrap the SQL in COALESCE. The null check is cheaper than catching, though, and it keeps the default value under the C# side's control. I should still confirm what lnMaxTime and lnMinTime are set to before the loop, and how callers treat that value when the table is empty. A test should run both queries against an empty table and check that no exception is thrown and that the defaults are kept. It should also check that non-null values are still read correctly.